Opening a certificate report whose variation has no image for one of its pages fails when that page is filled. The page needs no background in that case. Such a page should still open and show its controls and data, just without a background image, so the report can be used instead of erroring out.

In CertificatePage.FillAndModifyPageControls I get the page's image by calling GetProjectFile for PageStreamNumber with FileType.Image and taking its Content. The null-conditional there already allows for a missing project file, so fileStream can be null. The code then passes it straight to System.Drawing.Image.FromStream and sets its Position. When the variation has no image for this page, that call throws, and ReportUtils.FillAndModifyPageControls never runs, so the page never gets its controls filled.

I'll wrap the image handling in a null check on fileStream. That covers the read, the position reset, the quarter-turn rotation of a portrait scan on a landscape control, and the BackgroundImage assignment. ReportUtils.FillAndModifyPageControls stays outside the check and runs either way. In the null case I leave BackgroundImage alone rather than clearing it. On a newly made page it should probably be null already, but I still need to confirm that. I'm not catching exceptions from FromStream, because a stream that exists but is broken is a different problem and I don't want to hide it. The test builds a page from a variation that has no image for its first page, calls FillAndModifyPageControls, and asserts that BackgroundImage is null and that nothing throws.